The Excel timeline export keys each bar's shape and fill off TimeItemStyle and BrushKind member names that no longer match the names the rest of the project now uses for those enums. Other exporters are already moving to the current names. This one must follow, or it falls out of step and stops building. Each bar style should still produce the same Excel shape, and each brush kind the same gradient or hatch fill, as before. Only the names it matches on should change.

DrawTimeItem picks a shape construction with a Select Case on layout._timeItemStyle. Inside most branches, a second Select Case on layout._brushKind sets the fill. Solid leaves the ForeColor as it is. The three gradient kinds call TwoColorGradient with variant 1 and set BackColor to _gradientColor. Hatch applies a pattern from ToofficePanttern, with the layout colour as the background and black lines. Today these cases use member names like Rectang, Pentagon, Hexagon, Concor, Flag, Triangl and ExcelDrawing, and GradientH, GradientV, GradientD and Hatch. The enums now use other names for these members, so every one of those Case labels points at a member that is no longer called that.

The fix is to rename each Case label to the current member name and leave each branch's body exactly as it is. I match them by the geometry each branch draws. The rounded rectangle becomes Square. The edge-midpoint diamond becomes Romb, which agrees with the RTF writer, where the diamond offset now hangs off Romb. The widened hexagon outline becomes SpanWithTimeInPoint, which the RTF writer also uses for its arrow-style offset. The pentagon-like branch becomes Span. The band drawn from two pieces becomes TriangleSquare. The posts joined by a bar become LineWEnd. The branch that copies a named drawing through CopyShapeToSheet becomes User. For brushes, GradientH, GradientV and GradientD become GradientHorizontal, GradientVertical and GradientDiagonal, and Hatch becomes HatchBrush.

I could keep the old names as aliases inside the enums so that this file compiles untouched. I don't want to do that. The other exporters are switching to the new names, and two names for one value would make every Select Case easy to misread and easy to get half-right. The brush switch is repeated across every style, and the inline comment even warns that changes must be mirrored everywhere. That suggests pulling it into one helper. But that is a separate refactor, and mixing it in would make this rename harder to check. So I only update the comment so it names GradientHorizontal and GradientVertical. The odd pairing stays as it is: the horizontal kind still uses msoGradientVertical and the vertical kind uses msoGradientHorizontal.

The risky part is mapping a branch to the wrong member. A wrong match would either draw the wrong shape for a style, or leave a style with no branch at all. In the second case shp is never assigned for that style, and what the function then returns depends on code I should check. I also need to check that the two-shape TriangleSquare branch still names both shapes with the shared bar name, and still returns shp1 rather than a group. It also matters that the Hatch branch stays after the initial ForeColor assignment, because it overwrites that colour with black. The rename keeps that order.

Beyond this file, every other Select Case over TimeItemStyle and BrushKind needs to move to the new names too. That includes the other partials of ExcelPlanDraw and the style pickers or serializers that store these values. I also want to confirm that the numeric values behind the renamed members haven't changed, since saved plans probably persist them.

A test should draw one bar per TimeItemStyle and check that each comes back non-Nothing with the expected AutoShape type or point count, the shared name, and Placement set where the branch sets it. For each BrushKind on one style, it should check the gradient style passed, BackColor equal to _gradientColor, and for HatchBrush a black ForeColor with the layout colour as the background.